The level-preview cell code and the node-jump code carry a lot of noise: casts to float on values that are already floats or are divided into floats anyway, an extra pair of parentheses, a temporary variable that only exists to be returned, a local in UpdateLevelItemCell that is fetched and never used, and a method signature split across several lines. This makes the geometry harder to read and draws IDE and analyzer warnings. I want these spots tidied so the arithmetic reads plainly. Every computed anchor point, midpoint and jump step must stay exactly the same, because the level thumbnails and jump animations must not shift.

ResetNodePoint takes the square root of the layout length to get node_Num. It works out the half-diagonal of the RectTransform, CornerLenght, and divides it into node_Num steps. It then fills nodePoint with anchor coordinates between 0 and 1 by dividing by size.x and size.y. Almost every expression already has a float operand on the left: CornerLenght, Mathf.Sin results, size.x and size.y. So the explicit (float) casts on node_Num, i, and size.x change nothing. C# promotes the int operand to float in float/int and int*float alike, and the evaluation order stays left to right. I plan to drop those casts and the redundant parentheses around Mathf.Sqrt, and leave the order of multiplications and divisions as it is. Regrouping terms could change float rounding.

The midpoint helper builds a Vector2 into PointRet only to return it on the next line, so I return the constructor directly. In UpdateLevelItemCell the size local is read from the RectTransform but, as far as I can tell, nothing after it in the method uses it. ResetNodePoint already does that lookup itself. I'll confirm it has no other reader in the method before I delete it. The nodePoint.Count == node_Num * node_Num cache check stays untouched.

The same cleanup belongs in NodeJumpAction.ToJumpPoint. Its parameter list is split across blank lines, and it casts nodeJumpNum to float when dividing jumpHeight and LengthPoint.x/y, which are already floats. One edge case I want to be sure of is a zero step count. Because the dividend is float, dividing by an int zero still gives infinity or NaN rather than throwing, exactly as with the cast. The behaviour the comment warns about stays the same, neither fixed nor made worse. Likewise, a layout length of 0 makes node_Num 0, and the float divisions in ResetNodePoint behave the same before and after.

A test should pin down that, for a few layout lengths (a 16-character, 4 by 4 board among them) and a fixed rect size, the nodePoint list and the returned cellWidth match the current values bit for bit. It should also check that the midpoint helper returns the same vectors, and that ToJumpPoint yields the same nodeEachHeight and nodeEachLength for sample inputs.